The revocation-references check passes whenever the signature's embedded revocation values lack CRLs or OCSP responses, even if the signature lists CRL or OCSP references that must be matched. It should fail when a non-empty reference list has no corresponding embedded values of that kind.

Right now isEqual and ocspMatches both start as true. They are only recomputed through checkCrlMatches or checkOcspMatches when crlVals or ocspVals on the RevocationValues is non-null. So if crlVals is null but crlIdList holds references, the CRL side quietly counts as matched, and the OCSP side works the same way. The existing comment even states this. A signature that references a CRL without embedding any CRL values therefore passes. That is wrong, because nothing backs those references.

The fix adds an else branch for each kind. With no embedded values, the result is true only if the matching id list is empty. I keep the defaults and the non-null paths as they are, and I rewrite the comment to describe the new rule. I still need to check that crlIdList and ocspIdList are never null at this point, because isEmpty() would throw otherwise. Tests should cover four cases: null crlVals with an empty and a non-empty CRL reference list, and the same two for OCSP.